The method in SingingTool.Model that returns the length of the head bars uses a local variable called `invalid` for its result. The name suggests an error flag, not a tick length, which misleads anyone reading it. The variable should be named for what it holds, with behaviour unchanged.

The method starts a local at 0. When `_currentAppModel` is set and its `BeatList` is not empty, it takes the first beat's `BeatSize` and sets the local to 1920 / Y * X, the length of one bar in ticks. It then returns the local. Calling that value `invalid` is misleading, because 0 here means "no shift", not an error state. The comments already explain that the value is a bar length, so I am renaming the local to `headBarsLen` and not adding more comments. The same pass renames unclear locals in the adaptor, such as `noteNte` and the misleading `barIdxOfFirstRecord`/`barIdxOfLastRecord`.

This is a pure rename. The integer truncation the comment warns about, and the 0 returned for a null model or an empty list, stay exactly as they are. No callers change. Any existing tests should still pass: 4/4 gives 1920, 3/8 gives 720, and 0 comes back with no model or no beats.